The gross/tare weighing window (maopizhong) opens incomplete. Its deduction-item dropdown is empty, and the province and plate-letter boxes have no defaults. The province box also still shows when province letters are turned off, and the "as next gross/tare" checkbox appears even without multiple weighing. It should open the same way the enterprise weighing window does, so operators get the same defaults in both.

The enterprise weighing form's load handler does three things inline. It reads lingkouwu from lingkoujiegou into comboBox1. If qiyongshengfenzimu is "1" it puts chehaoshengfen into the province box chehaoBox. Otherwise it hides chehaoBox and widens textBox3 to take its place. Last, it fills textBox3 with zimu. maopizhong_Load does none of this. Copying the block again would leave two copies to drift apart. I'll move it into a public method on the main form, chengzhongmoren, which takes the deduction combo, the province box, the plate box and the default province. Both forms pass their own controls. It lives on the main form because the connection string SQL, qiyongshengfenzimu and zimu already live there. I keep the swallowing catch so a missing table doesn't stop the form from opening.

In maopizhong, checkBox2 should also show only when duoci is "1". I'll move the caret to the end of the plate text so typing continues after the letter. The enterprise form should behave exactly as before. A test should insert a lingkoujiegou row and set qiyongshengfenzimu to '1', chehaoshengfen to '京' and zimu to 'A'. It should then check comboBox1's items, the province and plate texts, and that checkBox2 is hidden.